Two problems in this web handler. A gift card can be applied twice when two requests for the same card arrive together, so the account gets credited twice and two payment log entries appear. A card should be used and credited only once, and only if it is still the calling user's unused card. Otherwise the user should get an "Invalid card status" message. Separately, a page size of zero or below, sent in the request or stored in the cookie, should fall back to 10 like any other unusable value.

When the action applies a gift card, the handler reads the user's balance and then sends one batch. The batch sets gstatus=1 on the card matched by gnumber alone, adds gamount to the balance and inserts a pay_list row. Whatever checks run before that batch are separate reads. Two requests that both pass them will both run the batch. The update also never re-checks the card's state or owner, so both requests credit the balance and both write a log row.

I want the card update itself to decide. It should match on gnumber, guid equal to uid and gstatus=0, and only when @@ROWCOUNT is 1 should the balance update and insert run inside a begin/end block that ends with select 1. By calling SingleColValue instead of ExecuteSql, a null result means no row was claimed, and then I return "Invalid card status" through SiteHelper.responseMsg. The transfer code elsewhere uses the same @@ROWCOUNT and "select 1" approach with a null check, so I'm following that rather than adding explicit transactions or a second status read, which would still leave a gap between the check and the update. I still need to confirm that SingleColValue returns null, not an empty string, when the batch yields no result set.

For paging, a value that passes Common.IsNum but is zero or negative would break the page arithmetic, so I also reject int.Parse(pageSize) < 1. Tests should cover these cases: two simultaneous applies of one card credit once and log once, applying someone else's or an already-used card leaves the balance unchanged and returns the message, and a page size of "0" yields 10 rows.